When a customer picks more than one extra, the popup builds the extras ID string by gluing the entries together with no separator. "5-2" followed by "7-1" becomes "5-27-1", which cannot be parsed. Multiple extras should be separated by commas so every entry stays readable.

In BindData, extraIdList starts out empty. The loop over extrasList appends "{ExtraId}-{IncreasableCount}" for each extra. Nothing goes between the entries, so one extra works and two or more run together into an ambiguous string. "5-27-1" could mean extra 5 with count 27 followed by something else. The comment above the loop only describes the single-extra case, which hides the problem.

I'll add a comma before each entry except the first, and I'll decide that by checking whether extraIdList is still empty. string.Join over a projection would be neater. The check inside the loop is smaller and keeps the existing loop and the later code that probably reads extraIdList unchanged. An empty list still gives an empty string, and a single extra still gives "5-2" with no comma. I'll update the comment to show "5-2,7-1". Whatever consumes extraIdList still needs a look to confirm it expects commas. A test should cover zero, one and two extras and check that the result has no leading or trailing comma.